The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` with a bare `Main`. If anything else named `Main` becomes visible in that namespace, these references resolve to the wrong symbol and the build breaks. They should resolve to the framework's `Main` unambiguously.

Each implementation class, including the DropObjectFunctor delay-functor factory, overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a type id, here 8461u. The unqualified `Main` is resolved by C# name lookup starting from `NetScriptFramework.SkyrimSE.Implementations` and walking outward. It currently lands on `NetScriptFramework.Main` only because nothing closer shadows it. A type or namespace called `Main` nearer in scope, perhaps from a generated game type or another change, would take precedence. I plan to write `NetScriptFramework.Main` in full.

A `using` alias is not a good fix because it could itself collide. `global::` would also work, but writing the namespace matches how the rest of the code reads. Behaviour is the same either way: same ids, same lookup. The edit is mechanical across every implementation file, including the hex-id one (0x0f5a), so I still need to search for remaining bare `Main.` uses. A clean build is the real test, and `TypeInfos` should return the same list as before.